Players can currently only spawn as a car, so there is no way to leave a vehicle and continue on foot. We want players to be able to get out of their car and appear as a driver character right where the car is. That way, cars can be left behind and re-entered later.

Right now SpawnUtility only knows how to create a car for a player. It uses SpawnForPlayer with the CarPrefab taken from SpawnQueueSingletonComponent, at a position and rotation that the caller supplies. Nothing can produce an on-foot driver. Getting out of a car needs a driver object placed exactly where the player's current object is. So I'm adding a DriverPrefab field to the singleton and a SpawnDriver(Player) method. The method reads player.CurrentGameobject's transform and calls SpawnGameObject with that position and rotation.

I'm deliberately not routing this through SpawnForPlayer. That helper probably binds the new object to the player right away, but the exit flow in the new DriveSystem needs to adjust placement first and then move the player over. The doc comment makes clear that the caller is responsible for that. Two things still need checking: that CurrentGameobject is never null at this point, and that DriverPrefab is assigned in the scene. A test should confirm that the spawned driver matches the car's position and rotation, and that the player is not reassigned automatically.